Under Mono, edits made on a configuration page can be lost. A modal dialog such as the Save As box can later re-serve a stale read request on the open page, which reloads it from defaults. Every edit must survive into the saved file.

Today, after a module type is chosen from the initialize string, the code sets ReadWriteFlag to 1 and toggles fr.Enabled False then True. Frm_Module's EnabledChanged handler serves the request on whichever change comes first and never checks the direction. Nothing clears the flag afterwards, though. Under Mono, showing a modal box also toggles the open page's Enabled, so a request still pending is served again at that point. That reloads the page and throws away edits made since. The start page has no EnabledChanged handler, so a request made while it is open is never served at all and stays pending for the next page.

I clear ReadWriteFlag to 0 right after each toggle, in both branches here, and at every other toggle site in the project. I also stop ReadConfig from setting a request it never toggles for. I prefer this to making the handler check direction, because the handler would still serve whatever flag is left over. The test I want to pin down: start with 新建 on the start page, edit 模块设置, use Save As, and check that the edited values reach the file.